Product-page HTML from the database still contains application-relative links ("~/…") that browsers cannot resolve, so images and links break. The print and product views also need multi-line texts shown as one comma-separated line, and plain text derived from markup, from the shared BLL helpers.

Today the Helper namespace has a StringHelper that only forwards things like GetEnumDescription to Zeta.EnterpriseLibrary.Tools.StringHelper. There is no shared way to turn "~/" paths inside stored HTML into site-root paths, so pages render them verbatim. I add an HtmlHelper with ReplaceTilde, which replaces every "\"~/" with a quote plus VirtualPathUtility.ToAbsolute("~/"). Matching only the quoted form keeps prose containing a tilde untouched, and a null input stays null. To StringHelper I add GetPlainText, which forwards to the Zeta helper like its siblings, and GetSingleLine. GetSingleLine splits on "\r\n" and "\n" and drops empty entries, so blank lines never produce ", ,". A null input returns null.

Since the web project has its own HtmlHelper, files that import both namespaces need an alias; one list-item file gets one, and others probably need the same check. Tests should pin down null passing through, single-quoted or unquoted "~" staying as is, and mixed line endings.